The map, pool, gem and character scripts use several misspelled or misleading identifiers: the pool's prefab lookup table is spelled "objectis", gems and characters have a "Complite" return-to-pool method while boxes already spell it correctly, a coroutine parameter reads "foward", and locals holding prefabs are called `name`. The opening run in `makeWay` also names 15-degree step sizes as if they were 30-degree ones and keeps running totals it never reads. I want consistent, correctly spelled names and no dead code, with game behaviour exactly as it is now, so the code is easier to read and search.

Today `BoxMap` reads prefabs from `ObjectPool.current.dictionary_objectis`, a public dictionary that `ObjectPool.Awake` fills from the `prefabs` array, keyed by prefab name. Cleanup goes through `deleteComplite` on `Gem` and `Character`, but `box.deleteComplete()` on `Box` is already spelled correctly. So the same operation is spelled two ways side by side in the reset loop. Nothing is broken at runtime. The cost is readability, and searching for "deleteComplete" misses two of the three pool-return methods.

The fix is a pure rename plus removal of dead code. I rename `dictionary_objectis` to `dictionary_objects` in `ObjectPool`, both where it is declared and where `Awake` fills it, and at every read in `BoxMap`: `Start`, `makeBox`, and the three lookups for characters, gems and trophies. I rename `deleteComplite` to `deleteComplete` in `Gem` and `Character`, along with their internal callers `eatGem` and the delayed fall coroutine, and at the three call sites in `BoxMap`. I considered leaving the old names behind as forwarding wrappers. That would keep both spellings alive, which is the problem I am trying to remove, and I can update every caller in the same pass.

The local variables called `name` in the character, gem and trophy spawners hold a `GameObject` prefab, not a string. Inside a MonoBehaviour they also hide the component's inherited `name` property, which is confusing. I rename them to `prefab`, which matches how `makeBox` already names its own lookup. In `moveFalse` the parameter becomes `forward`. It is only read inside the coroutine, so the change stays local. I leave the `tile_width_30` values in `moveFalse` alone, because they really do use 30 degrees.

In `makeWay`, the opening run computes `tile_width_30` and `tile_height_30` with `Mathf.Deg2Rad * 15`. The comment above them already says these are 15-degree steps, so I rename them to `tile_width_15` and `tile_height_15`. The same block adds one step into `total_width` and `total_height`, and nothing ever reads them; the comment even says so. I delete both and trim the comment. The 15 calls to `makeBox` keep the same arguments and type 1, so the opening path comes out the same.

I also rename the throwaway locals `tt` and `temp` in the `reset` methods of `Gem`, `Character` and `Box` to `color` and `scale`, so those scripts read consistently. There are a few edge cases. The dictionary is not a serialized field; it is rebuilt in `Awake`, and the `prefabs` array is untouched, so scene data should not care about the rename. Still, I need to search the whole project for the old names as strings. A `SendMessage`, `Invoke` or animation event that refers to "deleteComplite" by name would fail at runtime instead of at compile time. That needs a check, and so does any other script that reads `dictionary_objectis`.

To verify, the project has to compile with no remaining references to the old spellings. In play, the map should still lay 15 straight starting boxes and then the branching run. Unknown character, gem and trophy names should still fall back to the "Penguin", "Gem" and "Trophy" prefabs. A full reset should still return every character, box, and any gem or trophy sitting on a box to the pool. If there is an edit-mode test, it should pin down the fallback lookups and that the pool's count of returned objects is unchanged after a reset.